Importing a CSV stops silently at the first blank line. Every row after it is dropped, and the import still looks successful. A real failure during the read is hidden in the same way. Blank lines should be skipped. Genuine read errors should surface instead of leaving a partial table. The LastEditDate column should be present consistently.

Right now any line that does not open with a double quote, or that carries DATERANGE, falls into the else branch that reads the from and to dates. An empty line never reaches that check, because Fulltext.Substring(0, 1) throws first. The inner catch (Exception) has an empty body, so it swallows the exception and the read ends. Whatever rows were loaded so far then go on to the Selection handling as if the file were complete. I want to skip zero-length lines explicitly with a Length check before the Substring call. Then I want the inner catch to rethrow, so that any other failure reaches the outer handler. Per the intended behaviour, that handler logs the error and returns null. That is better than guarding only the empty case and keeping the silent catch, which would still hide real parse errors. Callers that receive null probably need a check.

Separately, dtCSV.Columns.Add("LastEditDate") sits inside an inner block, so it is probably added only on one path, or once per pass. I'll move it out to the enclosing level so the column is added consistently.

Tests should cover three things: a file with blank lines between rows loads every row, a malformed line produces null rather than a truncated table, and LastEditDate appears exactly once.